The audio tag editor mishandles three things. The track and disc boxes show and save the track and disc counts, not the track and disc numbers, so editing "track 3" actually changes "of 12". Pressing Ok without browsing for an image wipes whatever cover art the file already had. And a picked image path or a Remove choice carries over into the next time the dialog opens, which can put the wrong picture on a different file. Tags should be edited faithfully, and each dialog should start fresh.

Right now the Load handler fills txtTrackNumber and txtDiscNumber from Tag.TrackCount and Tag.DiscCount, and Ok writes those same two properties back. The comment there even says they are the counts, not the numbers. Because reading and writing match, nothing looks broken in a quick round trip, but the user is editing the wrong fields. I want Tag.Track and Tag.Disc on both sides. The rest of that code stays as it is: an empty box writes 0, any other text goes through Convert.ToUInt16, and if parsing fails the catch skips the field so the file keeps its old value. A stored 0 still shows as "0".

The lost cover art comes from the picture block in Ok. When inputfilePath is empty it sets Tag.Pictures to null, and Load never sets inputfilePath. So any Ok without a Browse clears the art the file already had. The fix is to drop that else branch, so an empty path leaves the file's pictures alone. I could have made Load seed inputfilePath from the existing picture instead, but the art lives in the tag rather than in a file on disk, so there is no path to seed. An empty path meaning "no change" fits the field's own doc comment. Explicit removal still goes through Remove and isRemoved, which Ok probably acts on elsewhere in the handler; I need to check that this path still clears the pictures now that the empty-path fallback no longer does it by accident. The comment in Clear also needs rewording, because it currently says saving with an empty path clears the picture anyway.

The carry-over between dialogs happens because inputfilePath and isRemoved are static. The comment admits they outlive the dialog unless Browse, Remove or Clear resets them. So a second dialog, opened on another file, can inherit a chosen image or a pending removal. Resetting them in Load would also work, but that keeps shared state around for no reason. Making both fields instance members ties them to one dialog, and that is the honest fix. Any code that reaches them through the class name, such as the main form or the tests that set fields by reflection, needs a look, because those calls will now need an instance.

Some edge cases change along with this. Clear empties inputfilePath but does not set isRemoved. Before, Clear followed by Ok dropped the art through the null branch. Now it keeps the art, which matches what Clear's comment says it should do. Browse followed by Clear also ends with no new image, so the file's art is kept.

The tests should pin down the following. Make a file with cover art, open the dialog, press Ok without browsing, and check the art is still there. Give a file track 3 of 12 and check the box shows 3. Save 5 and check Track reads back 5 while TrackCount stays 12, and do the same for disc. Enter invalid text such as "abc" and check the old Track value is kept. Open one dialog, browse an image, close it, open a second dialog, and check that its path is empty and isRemoved is false. Finally, confirm that Remove followed by Ok still clears the picture.